On jobs that mix subtask types, such as digging next to planing, the results screen scores subtasks wrongly. Every box is judged by the rule of whichever box came last. Correct-material counts carry over from one box into the next. A digging box can also set the planing denominator. Each subtask should be scored on its own numbers and by its own rule, so that progress and completion are fair.

The loop over boxes in ResultCalculator fills digresult per box with maxD, total, maxDnS, tooDsU and correctMat. It then resets total, maxD, maxDnS and tooDsU, but not correctMat, so that count grows across boxes. After every box, any box can raise maxUnfinishedVertices through its tooDsU value, digging and filling boxes included. That value is the denominator for planing progress, so a deep digging box can make planing look nearly finished. The scoring loop then checks task_frame.type, which is simply the frame left over from the last box. As a result, every entry is scored as planing or as non-planing together.

I'll reset correctMat with the other counters. maxUnfinishedVertices will only be updated when task_frame.type is "planing". In the scoring loop I'll look up the type from GameState.Instance.current_job.subtasks[dig.Key] instead of using the leftover frame. This assumes the digresult key is the subtask index, which I still need to confirm against how `which` is assigned. The doc comments on these fields need updating too. GameState.UpdateCurrentSubtask has a related problem: it leaves current_subtask at the subtask count instead of at the first unfinished subtask, so it should be fixed alongside this. A test should cover a digging box and a planing box in one job. It should check that each box's correctMat counts only its own material, that the planing denominator ignores the digging box, and that each entry is scored by its own type.